Constructing a StateReader currently requires WMI, because the CPU-load query is set up as soon as the object is built. On machines or test setups without WMI, that means the status register cannot be read at all, and neither can anything that only needs register access. StateReader should be constructible and usable for status reads without WMI. WMI should be needed only when CPU load is actually requested.

Right now the StateReader constructor stores cpu.StatusMSRIdx and then, in the same constructor, builds a ManagementScope for root\cimv2. It also builds an ObjectQuery over Win32_PerfFormattedData_PerfOS_Processor that excludes '_Total', and creates the ManagementObjectSearcher. So any failure in setting up WMI stops the StateReader from being built, even when the caller only wants the MSR status. The new hardware tests build a StateReader to hand to StateWriter, and they note that CPU load is not read there. They depend on construction not touching WMI.

I'll move the searcher creation into a private Searcher() method. It builds the scope, query and searcher the first time it is called, caches them in the existing searcher field, and returns the cached instance after that. The CPU-load reading path calls Searcher().Get() instead of using the field directly. I'm not adding a flag or an injected dependency, because lazy creation keeps the public constructor unchanged. If WMI is missing, the error now shows up only when load is first read. Thread safety of the null check probably doesn't matter here, but it needs a look if readers are shared across threads. A test should build a StateReader and StateWriter and perform a status read and a P-state write without ever asking for load.